The file-search form uses local names that say nothing about what they hold. The list row built for each found file and the search-progress dialog set up before a search both have cryptic names, which makes this code hard to read and review. The same kind of naming turns up in neighbouring code, such as the paste logic and the GSSE XPath queries. I want these locals renamed to say what they are, with no change in behaviour. The file list, the search settings and the dialog handling must all work exactly as they do now.

There are two places in this form to clean up. The first is the loop over the found `FileInfo` entries. Each pass adds a `ListViewItem` to `lstFiles` under the name `lst_evnt`. It fills in the size with a " KB" suffix, the extension without its dot in upper case, the directory name, and the last write time as "yyyy/MM/dd HH:mm:ss". It then sets `Tag` to the full path. The second is the search handler. It creates a `frmStatus` called `dumStatus`, gives it the directory, the search option and the pattern, wires up `AddNewRow` to `fr_AddNewRow`, and copies each per-type checkbox into the dialog's flags. It then clears the list and calls `ShowDialog`. When that returns OK, it sets `bStatusWindowClosed` and disposes the dialog.

Nothing here is broken. The only problem is the names. `lst_evnt` reads like an event list, but it is a single file row. `dumStatus` reads like a throwaway, but it is the real dialog that runs the search. A reader has to trace every use to learn what each one is. I'll give them names that describe the role: a file list item and a status form.

I'm keeping this to local variables only. I could also rename the public members on `frmStatus`, such as `bGSXFile`, `bExt` and `oSrchOp`, or `fleInfo` and `lFileSize` in the loop. The `frmStatus` members belong to another form's surface, so renaming them widens the change into that class and anything else that sets them. That belongs in its own change. I'm also not splitting the row-building into a helper or reorganising the handler. Mixing structure changes with a rename makes the review harder and puts behaviour at risk, which is the one thing this work must not touch.

The main risk in a C# rename is capture or shadowing. If the class already has a field or property with one of the new names, a local with that name would hide it without any error. That would break code later in the same method that means the member. So before I settle on the names, I need to search the class for them. Inside the search handler, every use of the old dialog name has to move across. That covers the event subscription, the `ShowDialog` call and the `Dispose` in the OK branch. If one is missed, the build fails instead of misbehaving, which is some comfort. I'm leaving the two comments in the handler as they are, since neither one mentions the old names.

The same cleanup goes into the sibling code. In the paste routine, `FileInfoVoleDest` becomes a plain destination `FileInfo` name at its declaration, at the check against the source path, and where the read-only flag is cleared before the delete. In the GSSE export, the two XPath strings `nzz` and `nn` get names that tell the dataset query apart from the per-ApplicationID item query. Both are passed to `SelectNodes` exactly as before. The query text and the way the ApplicationID is joined in stay the same.

No new test covers a rename, so the check is that the build succeeds and the output stays the same. A search should still fill the list with the same five columns in the same formats and with the same `Tag`. The status dialog should still get the same directory, option, pattern and flags from the checkboxes. Pasting a file onto itself should still show the same-source message. The GSSE rows should still come out in the same order with the same SlNo numbering.